The RoundCost entity in the Zalronia.DataBase data layer exposes only a fraction of its table. Today it carries the unit reference and the UnitOfSale association, but nothing else the table records. Code cannot read or write the audit fields (created/modified time and user), the soft-delete flag, notes, the reference, the product, the round, or the pricing numbers (quantity, price per unit, total). The entity should expose all of these so that round costs can be created, listed, priced and soft-deleted through the data context the same way other entities in the model are.

At present RoundCost is a thin LINQ to SQL entity. It holds a nullable _UnitId and an EntityRef<UnitOfSale>, and it has the usual property setters that raise SendPropertyChanging and SendPropertyChanged. Any other column on the underlying table is invisible to the mapping. LINQ to SQL only loads and persists columns it has a ColumnAttribute for. So a caller cannot set a quantity or a round id on insert, and cannot filter out deleted rows in a query. That is the whole gap: the mapping is behind the schema.

Other entities in the same model are being brought up to date in the same sweep. StockEntity, SolderiaJob and SmartWasteProject each gain Created, CreatedBy, a non-null Deleted bit, LastModified, LastModifiedBy and similar fields, all declared the same way. I want RoundCost to match that convention exactly. Shared columns should get identical types and DbType strings across entities. That lets query code that filters on Deleted, or stamps LastModifiedBy, treat them uniformly.

For each column I add a private backing field and a public property, mapped with Storage pointing at the field and UpdateCheck.Never, matching the existing Id mapping. I use the designer's usual pattern rather than auto-properties. Change tracking depends on SendPropertyChanging firing before the field is written and SendPropertyChanged after, and only when the value actually differs. The types follow what I expect the table to hold. Created and LastModified are nullable DateTime. CreatedBy, LastModifiedBy, Notes and Reference are NVarChar(MAX) strings. Deleted is a plain bool on Bit NOT NULL. PPU, Qty and Total are nullable decimals at Decimal(18,2). ProductId and RoundId are nullable ints. I should still check the column names and nullability against the actual table: a mismatch only shows up at runtime, as a SqlException or a cast failure on materialisation.

ProductId and RoundId are mapped as plain scalar columns for now, with no EntityRef to Product or Round. Adding associations would mean touching those entities' EntitySets as well. SolderiaJob does gain a Product EntityRef in this sweep, so a Product association on RoundCost would be a reasonable follow-up. I am keeping RoundCost scalar-only for now, so nothing relies on navigation properties here yet.

Edge cases are limited but real. Deleted is non-nullable, so new RoundCost instances default to false, which is the sensible meaning for a fresh row. If the database column has no default and some older rows hold NULL, materialisation would fail; that needs a look in the schema. Decimal(18,2) will round any PPU or Total computed with more precision. Callers that multiply Qty by PPU should round before assigning, or the tracked value will differ from what comes back after a refresh. The nullable setters compare with !=, which for Nullable<T> treats null-to-null as unchanged, so no spurious updates are issued.

A test should insert a RoundCost with every new property populated, submit changes, and reload it in a fresh context. It should then assert that each value round-trips, including a decimal with two places and a null in each nullable column. It should also check that setting a property to its current value does not raise PropertyChanging, and that a query filtering on Deleted translates and runs against the real table.